In UIGame4Player, the handler behind the sit-down button is named as if it made the player stand up. Its comment even has to say "despite the name", and the OnEnable notes point out the mismatch. Anyone reading or hooking into the button's wiring is misled. The handler's name should match what it does, sit the player down, with no change in behaviour.

Right now OnEnable adds OnStandUpBtnClicked as the click listener on mSitdownButton, and OnDisable removes that same delegate. The method itself is plainly the sit-down flow. It gets the room info from LobbyManager, reads the coin limits from the room's fixRoomPrivate JSON, and shows an alert instead of the buy-in page when the player has too few coins. So the only thing wrong is the name. Both doc comments have to explain that away, which is a maintenance trap. The obvious danger is that someone later writes a real stand-up handler and collides with this one, or wires the wrong method. Rather than keep documenting the oddity, I'll rename the method to OnSitdownBtnClicked.

The rename has to land in three places together: the method declaration, the AddListener call, and the RemoveListener call. If the removal kept the old delegate, listeners would pile up over repeated enable/disable cycles, and the comment promises exactly one per button. I'll also drop the "despite the name" wording and the sentence noting the wiring. The method is private, but I still need to check the project for other references, such as reflection or inspector-bound events that look it up by name. A test should confirm one click fires the coin check once after several enable/disable cycles.